Floating emit components (the rising text or number popups) go back to the pool when their rise finishes, but they stay attached to the view. Finished popups pile up as leftover children and can show up again. Each popup should leave the view when it is recycled.

In EmitManager, three emit paths each start a DOMoveY tween on the component's transform. The tween moves the component up by distance over duration. Its OnComplete callback only calls pool.Push(ec). The comment already treats the end of the rise as the single point where a component is recycled, whether or not it faded. The component is never taken off the view there, so the pooled object stays parented in the view. It probably gets added again when the pool hands it out, which would duplicate children or leave stale instances that still render.

I'll call view.RemoveChild(ec) right before pool.Push(ec) in all three callbacks. I'll also reword the comment to say this is where the component leaves the view. This keeps attach and detach paired around the pool. I'm not moving the removal into the fade callbacks, because some components finish without fading, and the rise end always fires. The removal has to come before the push so a component that is reused right away isn't detached after it has been re-added. I still need to check how the view adds children on pop and whether RemoveChild copes with a component that has already been removed. A test should emit several times, let the tweens finish, and assert that the view's child count returns to its starting value and that reused components are attached exactly once.